The enemy, boss and player test classes each carry their own copies of the same small helpers. Each has one to hold keys for some frames, one to run frames until a condition holds, one to find every object of a type, and one to tell whether an object of a given name is there. Each also registers its own log callback to collect thrown exceptions. The copies are drifting apart, and new suites would copy them again. I want one shared set that every suite uses, including the tool-unlocking setup. Logged exceptions should carry their stack traces so that failures are easier to read.

Right now EnemyTests builds its own `exceptions` list in the constructor and registers an `Application.RegisterLogCallback` that adds the text of each `LogType.Exception`. It also defines private static `Hold`, `Until`, `Arrow`, `All<T>`, `Shows` and `Playing`. BossTests and PlayerTests repeat the same `exceptions` callback and their own `Hold` and `Until`. PlayerTests also has its own `All<T>` and an `UnlockTools`. EnemyTests does the same unlocking inline: it sets `FireSwordUnlocked`, `IceWandUnlocked` and `PortalWandUnlocked` to a fresh `Profile.Progress(true, 0f)` and calls `Ittle.LostTools("FIRE", false)`. The bodies are identical or nearly so. Nothing is wrong with them except that there are several copies.

The natural home for these helpers is `Harness`. Every suite already calls `Harness.Reset()` first and `Harness.Frames` to step the engine, so the exception collection belongs in `Reset`. `Reset` will clear a static `Exceptions` list and register the callback there. Because the list becomes static and outlives any one test instance, clearing it in `Reset` is essential. Before, each test got a fresh instance field. I am fairly sure the old Unity API keeps a single callback, so registering again on each reset probably just replaces the earlier one rather than stacking them. That is worth a quick check. While I am at it, I will store the stack trace with the text, so that `Assert.Empty(Harness.Exceptions)` says where things broke.

I considered a shared base class for the suites instead of static helpers. Everything the suites touch, though, is static engine state reached through `Services` and `EngineHost`, and the helpers are already static. Static methods on `Harness` keep the call sites plain and add no inheritance. The tool unlocking is world and profile setup, so it goes to `WorldHarness` as `UnlockTools`. EnemyTests then calls it right after `WorldHarness.Start()` instead of setting the three flags itself.

A few details need care. Inside `Harness`, which uses `System`, a bare `Object` would be ambiguous, so `All<T>` must be constrained to `UnityEngine.Object` explicitly. It also needs `System.Linq` and `System.Collections.Generic`. `Playing` used to take an `Enemy`. Taking any `Component` keeps every existing call working and lets it serve other objects too. `Until` keeps its default of 600 frames. I am giving it optional keys to hold while it waits. With none given it sets the held keys to empty, which matches the released state `Hold` leaves behind, so current callers behave the same.

One naming trap: EnemyTests keeps its own private `Says`, which looks for any active `TextMesh` showing the given text. It must not be confused with a shared `Says` that looks up a string key. The local private method takes precedence inside EnemyTests, so its calls stay as they are. The other local helpers, `WalkTo`, `Use`, `Tile` and `Enter`, stay in EnemyTests, and `WalkTo` and `Use` switch their inner calls to `Harness.Hold` and `Harness.Arrow`. In all three suites, every bare call and every `Assert.Empty(exceptions)` moves to the `Harness` versions, and the now-unused `System.Collections.Generic` imports go.

This is a move, not a behaviour change, so the existing suites are the check. Every enemy, boss and player test should pass exactly as before. In particular, the frame limits passed to `Until` must carry over unchanged. The exception list must start empty in each test even though it is static now. A test that throws inside the game should still fail on `Assert.Empty(Harness.Exceptions)`, and its message should now include the stack.